The view models no longer build against the updated core library. The connection service now evaluates connection state synchronously and no longer offers the awaitable method. The analytics and share enums have also been renamed: EventResult uses Done, Error and Aborted, TopFolderType uses MyFiles and AllShared, and ShareMode and ConnectionCapability have new member names. Every caller needs to be brought in line so the client builds again and keeps reporting the same events and checking the same capabilities.

This view model still awaits ConnectionService.EvaluateConnectionStateAsync when reevaluateConnectionState is set. It also reports the connector account link cancel with EventResult.Cancel and the top-folder events with TopFolderType.MyFolders and TopFolderType.Shared. All of these names have changed in the core library. The fix is to call EvaluateConnectionState directly, leaving IsBusy = true before it and IsBusy = false after it, and to map the old names to the new ones: Cancel becomes Aborted, MyFolders becomes MyFiles and Shared becomes AllShared. I am not keeping a compatibility shim in the core library, because the rename is deliberate. One thing to watch is that the surrounding method may have no other await once the async call is gone, so I need to check whether it still has to be async. Since the call is now blocking, IsBusy probably will not get a UI refresh between being set and cleared, so I should check that the spinner still behaves acceptably.

The same renames reach other view models. Success becomes Done and Fail becomes Error. ShareMode.Link and ShareMode.Secure become GetRequestLink and GetSendLink. In the transfer queue, ConnectionCapability.Upload becomes FileUploadRequests, and RemoveAsync takes an ILocalItem cast. Tests should check that canceling a running link timing sends the Aborted finish event exactly once, and that the home folder and "allshared" send MyFiles and AllShared.